The battle test fights the first stage with whatever garrison the default setup gives, so it cannot reliably check what the challenge shows. It should fight with a known line-up: the seeded lord leading the garrison and the Bowman beside him. That way the test can confirm that only the leaders' lives appear during the challenge, and that check stays the same from run to run.

Today OpenFirstStage calls EnterManor and then does the stage walk. That walk is the GoToLevel button, waiting until "The pass" is labelled, clicking the level group and the first grid item, and ending on "show" at the garrison window. TheBattleIsFoughtOutAndItsStarsAndRewardsShown begins with StartFirstStage, which probably submits whatever garrison the default manor has. That ties me to the default manor. I want the seeded "device-lord" as "Lord", entered through game.EnterManor. So I split the stage walk out of OpenFirstStage into its own helper. OpenFirstStage keeps entering the default manor and then calls the helper, so the other tests keep behaving the same. I prefer this to copying the GoToLevel sequence into the test or adding a parameter to EnterManor's wrapper.

Once in the garrison window, the test clicks heroGroup0 and picks hero-list item #5, then clicks heroGroup1 and picks #2, then submits. There is a "wait 1" after each click but the submit so the list can repopulate. The risk is that those indices depend on how the seeded lord's heroes are ordered. If the seed data changes, they point at the wrong heroes, so the seeding probably needs a look. From then on the test carries on as before: winModeCtrl, manual mode, the QTE. It should pin down that only the two leaders' lives are displayed in the challenge.